In the node data panel of the distribution editor, undoing or redoing a switchgear edit leaves the screen out of step with the model. When a command is undone or redone, the board's totals are not recalculated even when they depend on the edit. The material that was selected does not come back. The circuit drawing, busbar photos, controls and tree node keep showing the old state. After an undo or redo, the board figures, the selection and every view of the panel should match the restored state, so users can trust what they see.

The panel already reaches its board, node and material through read-only wrappers over _pnlDistribution, such as ActivePinakas, ActiveNode and ActiveMaterial. I want to add one more, for the DC board of the active MPPT when a PV node is shown. What the panel lacks is one place that reacts to the after-undo and after-redo notifications. The argument that arrives is probably a Tools.ElementCommand. It carries RecalculatePinakas and ReloadMaterials flags, plus the active material from before and after execution. I should use those flags rather than always recalculating everything, because the command knows whether the board totals or the material list are affected.

The handler runs in this order. If the command asks for it, I recalculate kW and the incomer cable, then the low-voltage DU totals. Next I restore the selection. For "afterundo", compared case-insensitively, I take ActiveMaterialBeforeExecution. For any other command I take ActiveMaterialAfterExecution. In both cases I only assign when the value is not Nothing, so an undo never clears a valid selection. Then, when there is a board, I recalculate materials if ReloadMaterials is set, redraw the incomer circuit and refresh the busbar photos. Last I update the controls and refresh the tree node info for the active node. The argument may not be an ElementCommand, so ec can be Nothing. In that case only the refresh steps run. ActivePinakas and ActiveNode can also be Nothing, and each of them is guarded. I also add a small shared helper that maps a board material to the library material a feeder keeps.

The handler still has to be wired to the undo manager's notifications, and I need to check that the "afterundo" command name matches what is raised. A test should undo and then redo a material edit on a board. It should confirm that the previous material is selected after undo and the new one after redo. It should confirm the totals are recalculated only when RecalculatePinakas is set. It should also confirm nothing fails when no board is active.